The local variables in EnemyE14 have names that mislead. The throw impulse is called `Jump`. The two ray origins in `RaycastCheckDirection` are just `vector1` and `vector2`. The hit-effect spawn point reuses `vector2`, and the fire-burn instance is called `t`. A reader has to work out what each one means from how it is used. These should be renamed for their purpose, to match the cleanup going on across the other enemy scripts. Behaviour has to stay exactly the same: same forces, same ray origins and results, same spawn positions, same lifetimes.

In EnemyE14, the throw path builds a Vector2 from 100 times the player's localScale.x horizontally and 200 upward. It stores it in a local called `Jump` and passes it to `AddForce` when `HoldUp` is false. That name suggests a jump, but the enemy is being thrown. `RaycastCheckDirection` builds two origins at y + 0.15 and y + 0.55, names them `vector1` and `vector2`, and casts left and right rays from each. `HitDie` uses another `vector2` for the point 0.2 above the pivot where `Hiteffect` is spawned. The burn branch instantiates `FireBurn` into `t` and parents it to the enemy. None of these names tell a reader what the value is for. The two `vector2`s in different methods mean different things, which is also confusing.

The fix is to rename each local for its role. `Jump` becomes `throwForce`. The ray origins become `lowOrigin` and `highOrigin`, after their heights. The hit-effect point becomes `effectPos`, and the fire instance becomes `fire`. These match the names being used in EnemyE12, E15 and the others, so the enemy scripts read the same way. I could fold the origin vectors inline into the `CorgiRayCast` calls, but each origin is used twice, so a named local is clearer and avoids building the same vector again. I could also rename the `rayCheckRight1`/`rayCheckLeft2` fields. I'm leaving those alone because they are fields and may be referenced elsewhere, which would need a look before touching them. The public `LayerMask` field and the odd `Vector2.right * 1` form stay as they are. Changing those would widen the scope past a pure local rename.

The edge cases are about scope. Each renamed identifier is a method-local, so nothing outside the method can depend on it. I still need to check that none of the new names clash with a field or another local in the same scope. A clash could silently bind to a field instead. `fire` must not shadow anything used later in that burn block, and `throwForce` must not collide with any `ThrowForceUp` member. C# is case-sensitive and the names differ, so that one is fine. The comments that describe the impulse and the wall-check ordering still hold unchanged.

Nothing else has to move alongside this in EnemyE14. The values, the call order, the `Destroy` delays and the `SetParent` call all stay the same. Because the right-ray check still runs after the left-ray check, direction still ends up -1 when walls are on both sides, as the comment says.

Since this is a pure rename, the test is about behaviour being unchanged. A throw with the player at localScale.x -1 should still apply (-100, 200). The side rays should still start at y + 0.15 and y + 0.55 and produce the same direction outcomes, including the both-walls case. The hit effect should still spawn 0.2 above the pivot and be destroyed after 0.5 s. The fire-burn object should still end up parented to the enemy before it is destroyed. Beyond that, a compile check is the main safeguard.